The value-and-index pair that Select((v, i) => ...) produces goes by two names. One is the short, unclear wv, and WithIndex currently derives from it. Call sites such as Monster_2012's summon placement should use the single, readable name, so that wv can stop being a separate concept.

In Monster_2012, spawnedCharaObjIds is projected through Select's index overload into wv<int,int> pairs. Each pair's v is the stage object id looked up via StageManager. Its index picks the summon transform. WithIndex exists already, but only as a thin subclass of wv that forwards to the base constructor. The doc comment admits it is "the same pair as wv" under another name. I want WithIndex to carry its own v and i fields and stop deriving from wv. Then every user of wv, here and in the other monsters, UI_Inn, the gacha and shop UIs, has to switch to WithIndex. Otherwise, anything that still types a variable as wv would no longer accept a WithIndex.

Keeping the field names v and i means the loop bodies (id.v and so on) stay unchanged. Only the type in the explicit Func cast, the constructor call, the IEnumerable declaration and the foreach variable changes. Behaviour should be identical, with the same ids in the same order. A test should check that each spawned id still maps to the same transform index. Whether wv itself can be deleted still needs a search for other users, such as BulletController.